The PFM writer fills the dfBreakChar field with the number of characters in the font's range, not with the break (space) character. Generated PFM files therefore report the wrong word-break character to consumers. The field should identify the space character relative to the font's first character.

Right now PfmWriter stores (byte)(LastChar - FirstChar + 1) at offset 98, the dfBreakChar slot. That is a character count truncated to a byte. The comment even admits that the full 0..255 range comes out as 0. But dfBreakChar is meant to hold the break character, stored as an offset from dfFirstChar, so the count is the wrong quantity. For a font covering 32..255, the count gives 224, where the correct value is 0.

I'll compute ' ' - FirstChar and clamp it at zero with Math.Max. A range that begins above the space would otherwise produce a negative number, which would wrap when cast to byte. Clamping stores 0 for those fonts, the same value a range starting exactly at 32 gets. A range starting at 0 gives 32. I'll rewrite the comment to match. Tests should check byte 98 for FirstChar values of 0, 32, and one above 32.